The fatigue hot spot element entity no longer builds against the current data-model base classes and hot spot definition. It still calls the old validation-registration, error-creation and container APIs, and it reads parent properties that have been renamed. Until it compiles and validates again, users cannot get Element ID errors in the Fatigue Assessment error list. Those errors must keep the same per-row keys and messages, and the cruciform-flange skip rule must stay. The element also needs a component type that its errors can carry.

Today the constructor registers ElementID for validation through AddValidationRules. ValidateObject gets the parent as a FatigueHotSpotDefinition. When one exists, it works out three flags: whether the joint is a cruciform flange, whether the structure detail is RadiusedLowerHopperKnuckle, and whether the location is HotSpot3. It reads these through StructureTypes, StructureLocation and HotSpots. When the flags line up, the element check is skipped. Otherwise the code builds a key from the sub-structure, the context type name, the row index and ComponentType. It files an error made with CreateErrorInfo, or it removes the error under that same key and calls ClearErrors on the attribute. The element check resolves IFEValidator from this.Container and calls IsValidBeamElementId.

None of those members fit the current base classes and definition any more. The sibling entities in the same namespace are being moved over in the same way, so I follow their pattern closely. Registration goes through RegisterValidatableList. Errors are built with new CsrsValidationError, keeping the same arguments. The container comes from CsrsFrameworkHelper.Container. ClearError replaces ClearErrors, and the old m_context type is replaced by GetParent().GetType(). On the hot spot definition, the sub-structure name is now GroupName.Value, and the three skip-rule inputs are JointType, StructureDetail and HotSpotLocation. For the joint type I compare Nvalue?.ToString() to "CruciformFlange" so that an unset joint type simply fails the test and does not throw. Nothing in this class sets ComponentType, yet the key and the error both read it, so I add it as a DataAttribute<int> with a default of 0. I mark it JsonIgnore so it does not become part of the saved data.

The key is the part I need to be most careful with. RemoveError only works if it gets exactly the string that AddError used. Both paths must therefore build the key from the same pieces: GroupName.Value, the parent type name, GetIndex and ComponentType. I keep strKey as the single source for both.

For the validator, the call becomes IsValidStiffener(m_elementID.Value). This needs checking against the IFEValidator implementation to confirm it accepts the same IDs that IsValidBeamElementId did. The user-facing message still asks for a valid beam element ID, and the one-based row numbering in that message stays as it is. One edge case matters here: ElementID is registered as nullable, so I also need to look at what .Value returns when the field is empty. An empty field must not produce a spurious error.

I also need to watch for a difference in the sibling file. There the key uses StructureType.GroupName without .Value. If that is a DataAttribute, the type name would end up in the key and not the group name. I use .Value in this class, and the sibling should probably get a second look. The definition gains LoadFromNode and R_PARAMS in the same move, but this element does not depend on either of them.

A test should check four things. First, for a cruciform flange at RadiusedLowerHopperKnuckle and HotSpot3, the element is valid with no error filed. Second, an invalid ID files one error whose key includes the group name, the parent type name and the row index, with a message that ends with the group name. Third, correcting the ID removes exactly that error. Fourth, the same bad ID on two rows gives two separate entries, and clearing one leaves the other in place.